When the encoder fails, the queue still treats the job as a success. This happens on bad arguments such as an unknown output format, and on a full disk. A DVD title is marked finished and a file job is reported finished, so a broken conversion looks done. Such a failure should end the job in an error, be retried once, and then let the queue move on.

Today the transcode worker runs the encoder and loops until it exits, but it never looks at the exit code. Each title's completion sees neither Cancelled nor Error, so it reports success. For the File job type the completion handler calls FireFinishedEvent whatever happened, even on a cancel or a thrown error. DVD titles go through their own branch. My plan is to join the stdout and stderr reader threads after the loop unless it was cancelled. That way the title's last lines are parsed before it completes, and no reader touches the next title's process. If ExitCode is non-zero, I throw, so the BackgroundWorker puts it in e.Error. The File branch then needs to mirror the other branches: cancel fires the cancelled event, an error bumps job.errorCount and fires the error event, and otherwise it finishes. I also dispose the previous Process before creating a new one, and reset status.badDuration for each DVD title.

The test should queue one DVD job with one title selected and one file job, both with destVideoCodec set to an unknown format. It should check that the error handler fires four times, which is each job tried twice with Continue called each time. Both jobs should end in the error status, the title should not be marked finished, and the output folder should be empty. Retry behaviour probably lives in the dispatcher and still needs a look.